The quantity arithmetic and the unit lookup code are hard to read. Many methods store a result in a throwaway local with a meaningless name such as num1, num, quantity1, convert1, systemdata, unitx or r, only to return it on the next line. Parse names its input ret and its split result strings. Every operator, constructor and lookup should read as what it computes, with descriptive names and no pointless temporaries, and behave exactly as it does today. This is a cleanup with no behaviour change, so people reading or reviewing unit conversions can follow them.

Right now most members of Quantity work in two steps: compute a value into a local, then wrap it in a new Quantity or return it. Add puts arg.ConvertUnit(_unit) into quantity1 before adding its _amount. The multiply, remainder and ratio operators put the product or quotient into num1, and division stores its quotient in num. Both string constructors fetch the unit into a local called unit before assigning _unit. Parse calls its argument ret, the split result strings, and the two converted values convert and convert1. None of these names says anything, and several locals exist only to be returned.

The fix is mechanical. Where a local is used once, right after it is assigned, I fold the expression into the return or the field assignment. Where a value is used more than once, or has a clear role, I keep the local and name it properly. The Min operator reads its result once, in the tie check against a._amount, and num becomes smaller rather than being inlined. In Parse, parts, text and amount say what each thing is. I am keeping the local unit in Parse because it reads fine. I could add more helper methods or restructure the operators, but that would go beyond a rename, so I am staying with the smallest edit that fixes readability.

Inlining must not change evaluation order or how many times something is called. In each case the folded expression still runs exactly once, before the constructor or return, and reading a field like _amount first has no side effects. The string constructors still call UnitRepository.GetUnit once and still leave _unit null for an unknown unit string, as their comment says. Division still throws DivideByZeroException when the converted divisor is zero. Parse still uses Convert.ToInt64 for text with no space and the culture-dependent Convert.ToDecimal otherwise. Min still returns the left operand on a tie, in its own unit.

The same problem shows up in UnitRepository, and the names should match across both. There systemdata becomes repository in GetUnit, both GetUnitList overloads and CreateInstance. The loop variable unitx becomes unitOfType, and the decimal-count result r is folded into the return. CreateInstance must still assign the static field only after LoadUnits has filled the list, so that ordering stays. Other files are probably touched for similar renames, and I want to look at them as well.

One rename is visible to callers: the Parse parameter changes from ret to text. Positional calls are unaffected, but any call site that uses a named argument like ret: would stop compiling. I need to search the solution for that before I go ahead. Everything else I am renaming is local to a method.

Since behaviour must not change, tests should pin down the existing results and not any new ones. Good cases are: 1 in a factor-1000 unit plus 500 in a factor-1 unit gives 1.5 in the first unit; a scalar times a Quantity in both operand orders keeps the Quantity's unit; dividing by a zero quantity throws; Min on equal values returns the left operand with its unit; Parse on text with no space gives a whole number in the default unit, and Parse with a unit name resolves it through the repository. For the repository, the decimal count for a factor of 1000 against a minimum factor of 1 should stay 3. These tests should pass unchanged before and after the cleanup.